The scene dump command prints the UI hierarchy and the shown GUI panels, but it says nothing about the cars, where the camera is pointing, or what the guide arrow targets. Anyone reading the dump cannot tell which car is active or which way cars face. The dump should report these too.

Today the dump walks the UI objects and prints each name, indented by depth, with button, hold, text and sprite annotations. It then lists the entries in Engine.guiShown. Gameplay state never appears: not the cars, not the VehicleCamera target, not the Arrow's objectToLookAt. So a script or person driving the game through these commands cannot check which car is focused or where the arrow leads. I'll print each object tagged "car" with its yaw. The camera target and arrow target follow, each only when the component exists and its target is non-null, because a menu scene may have neither.

For the yaw I round eulerAngles.y and normalise it into 0–359. Rounding can yield 360, and the double modulo folds that back to 0 and guards against negatives. A test should pin down that a car facing straight ahead prints "turned 0", never 360. It should also check that scenes without a camera or arrow simply omit those lines.